When no dynamic test load definition exists, the GetDynamicTestLoadDefinitionQuery handler returns a default, empty Result rather than a meaningful failure. Callers cannot tell what went wrong and might treat it as success. The repository's own failure should reach them instead.

Right now the handler awaits `_dynamicTestModelRepository.GetAsync` and matches on the result. On success it maps the `DynamicTestLoadDefinition` to a `DynamicTestLoadDefinitionDto` through `_typeMapper` and wraps it with `ValidationStateBuilder.Pure`. On failure it ignores the value `x` and returns `default(Result<DynamicTestLoadDefinitionDto, IValidationState>)`. That default carries no validation state, and depending on the Result type it may not even read as a failure. The reason the repository gave is lost. The comment above the match admits as much and tells callers not to assume success.

The fix is to pass `x` straight through with `Result.Failure<DynamicTestLoadDefinitionDto, IValidationState>(x)`. This works because the failure side already has the `IValidationState` type we need. Building a new "not found" validation state here would duplicate whatever the repository already reports. I'll update the comment so it says the repository's failure is propagated. A test should stub the repository to fail with a known validation state and check that the handler's result is a failure carrying that same state. A second test should check that the success path still returns the mapped DTO.